Packages read from the package manager, such as the installed list under the package manager home, do not reliably come through with their relationships. An installed package whose entry declares "Depends: acme-base (>= 1.0.0)" should appear with exactly that Depends relationship, with name and minimum version intact. Anything that reasons about what a package depends on needs those relationships, so losing them or failing the map breaks it.

The profile that maps package-manager metadata onto IPackage currently handles PackageRelationships with a member option that does two things. It calls MapFrom<PackageRelationshipsResolver>, and that resolver adds each relationship to the destination through AddPackageRelationship and returns null. It also calls UseDestinationValue, so that the null does not replace the collection. The trouble is that the collection on the package is read-only. AutoMapper still treats the member as something it maps into, so the relationships probably end up missing or the map fails outright. Either way, leaning on how AutoMapper treats a read-only destination member is fragile.

The resolver already does the real work as a side effect, so I will stop treating relationships as a mapped member. I will mark PackageRelationships as Ignore and call the resolver explicitly in an AfterMap, once ConstructUsing has built the package through packageFactory. That means the profile constructor has to take a PackageRelationshipsResolver, and the container has to be able to provide one where the profile is built. I need to check that registration. The destination-member argument to Resolve is not used, so passing null there is fine. Resolve still returns null, but nothing reads that value now. I will update the resolver's comments so they no longer mention UseDestinationValue.

A test should point the package manager home at a temporary folder and write an installed entry with a Depends line. It should then assert that the cached installed package has a single relationship of Depends on acme-base at 1.0.0. Because the test changes a process-wide environment variable, it must restore the previous value afterwards.